During homing, the gripper is first lifted to a safe height before the other axes are homed. If that lift fails, homing carries on anyway and moves X, Y and P, or XS and Z, with the gripper possibly still low. A failed lift should stop homing right away and report a gripper-move homing failure.

Two homing paths share this weakness. The first computes safeP from tAxis.GetRealPos() + 8, capped at MaxDist. The second computes topP4, capped at findZ.MaxDist. Each then calls _gripperPlateComp.AbsoluteHubMove and stores the result in hr, but only checks the interrupt signal before homing the next axes. The hr from the lift is overwritten by the following HomeMove without ever being read. So a failed lift still moves X/Y/P, or XS/Z, with the gripper at an unknown height, and a comment in the first path even says so. That risks a collision.

The fix is to follow the early-exit pattern the method already uses elsewhere: if hr is false, set result.AlarmInfo to HomeFail_GripMove() and return result. I put this check before CheckAndResponseInterruptSignal so the real failure cause is reported first. I also replace the old comment, since it describes the behaviour being removed. I don't change the height calculation or how the interrupt is handled. A test should make AbsoluteHubMove return false in each path and assert that HomeMove is never called and that AlarmInfo holds the grip-move failure.